The shared validation check in the SST event form tests asserts that the generation list has zero entries after a rejected "cmdAtualizacao" click. That breaks whenever the list already holds items before the click. The test should confirm only that a rejected update adds nothing to the list.

Right now the helper runs pErro(f). If that returns a message, it records how many messages exist, clicks "cmdAtualizacao", and checks that a new message starts with the expected text. It then asserts that "lstLista" has a ListCount of 0. That last check assumes the list starts empty. When the form loads existing generations, or a scenario adds one first, the assertion fails even though the validation did block the update. What the test really means is "nothing was generated".

I'll look up the VB6ListBox once, before the click, and store its ListCount in nGeracoes. This is the same snapshot idea the helper already uses for d.Mensagens.Count. After the click I'll assert the count still equals nGeracoes. Reusing lst also avoids a second Controls.Find. The test should show that an invalid input adds no list entry, whatever the starting count, including zero. pAcerta still runs afterwards as before.